Upgrading a building in the city builder should not just stop when no builder is free or the player lacks gold or elixir. It should offer to finish the nearest construction for crystals, or to buy the missing amount, before the upgrade starts, as other purchases already do.

The city builder context controller currently imports SollaRix.Services.Extensions. The upgrade path probably leans on a helper from there to check and take the price inline. I want that flow moved into a scenario. It first looks at free builders, except for instant constructions such as tiles and traps. If no builder is free, it runs the release-builder flow. Then it spends the next level's price through a spend-resource scenario that can buy a shortfall for crystals. A price larger than the storages can hold is refused. Once the controller only starts that scenario and reacts to its outcome, the extensions import is probably no longer needed. The controller will probably need a type from Assets.Scripts.Contexts.Models, so that using comes in. The other transition file drops its unused imports in the same pass.

Keeping the logic in the scenario, rather than growing the controller, lets the upgrade window and any other caller share one path. The callers also get the same signal for whether to keep their window open. Tests should pin down these cases. With no free builder and no construction to finish, the flow fails with the window kept. Declining leaves the window up. An instant upgrade skips the builder check. A free price always succeeds. A shortfall bought with crystals reports that the server must top up the resource.